The red line in the level UI has to sit on screen exactly where the disaster zone boundary is in the world. A villager whose health drops below the warning threshold should visibly blink, so players notice it is in danger. Neither behaviour has a regression test, and both need one.

The red line is drawn by the UI camera, Level.CameraControl.CameraUI, while the zone boundary, DisasterController.Instance.ZoneSeperation, is a world position seen through Camera.main. So the two cameras need the same screen x. A check in world space would miss any mismatch in projection between the cameras. I will start a level with Play.Start(3), click Start, and wait one second. Then I compare the screen x of the two through WorldToScreenPoint on each camera, rounded to one decimal place.

For the blinking, I take any VillagerLogic and set its Health to one below GameData.Instance.VillagerData.WarnHealth. I step Engine.Frame fifteen times and track the lowest alpha on its SpriteRenderer. One sampled frame could land on a visible phase of the blink, so a single read is not enough. Fifteen frames should probably cover a dip below 0.5. If the blink is slower than that, the frame count needs another look.